Turning on the autosync setting while premium features are locked gives the user no feedback, even though auto-sync is a premium feature and nothing will sync. When a user switches autosync on while locked, they should be told it is a premium feature, through the usual premium nagging message.

The settings-apply path applies the device settings, refreshes the start page background when needed, and raises SettingsChanged. It never checks whether a setting just turned on is locked behind premium. Auto-sync will do nothing while features are locked, probably because FredaJournal's sync entry point checks PremiumFeaturesLocked. So the user flips a switch that silently has no effect. I'll show the message right here, after ApplyDeviceSettings and before SettingsChanged. It should appear only when the change is user-driven (syncToOtherDevices), PremiumFeaturesLocked is true, and one of the changes is "autosync" with a new value of true. This keeps it from firing on incoming syncs or when the setting is turned off.

The existing ShowPremiumFeaturesNaggingMessage on BookReaderPage is an instance method. It has to become internal static so it can be called from here. It already has a guard against running twice. I also need a localized string, PremiumFeature_AutosyncMessage. A test should turn autosync on while locked, wait for a popup containing that text, and confirm that a sync then returns false and writes no folder.